The document-reference code in this Finance business class is full of pointless alias variables. Loops copy the loop item into a second name (`var k1 = item;`, `var k = itemDef;`, `var drSO = itemSO;`) and then use the two names interchangeably. In some loops `itemSO` and `drSO` both appear for the same row. That makes the field-mapping logic from PCMBSDOCREFITEM harder to read and review than it needs to be. Clean these loops up so each row has one clear name, with no change to which fields are copied, how quantities are computed, or what gets returned.

Each method here follows the same pattern. It reads the field mapping from PCMBSDOCREFITEM through `db.GetData`. It loops over those rows, reads `ItemField` and `ItemFieldRef`, and copies values from a source row into a new dictionary. Every loop also creates an alias it never needs. The header loops write `var k1 = item;`, the inner item loops write `var k = itemDef;`, and the outer loops over `dtSO` write `var drSO = itemSO;`. Both names then get used, sometimes within a few lines of each other. The worst case is the block that reads `ProductionQuantity` and `Quantity`. There, `itemSO` is used to compute `TargetQty` and `actQty`, and `drSO` is used a few lines later for `ContainsKey` and the field copy. A reader has to stop and confirm they are the same row.

The aliases are plain reference copies of the loop variable and are never reassigned. I can therefore collapse each pair into one name without changing behaviour. For the outer loops I'm keeping `drSO` as the loop variable, not `itemSO`. The inner bodies already use `drSO` heavily, so renaming the loop variable touches fewer lines than renaming every `drSO` reference. It also keeps the "data row" prefix, which matches `dtSO` and `dtDefValItem`. For the mapping loops I'll index `item` and `itemDef` directly, since `k1` and `k` add nothing.

The same pass is happening across sibling Finance classes. `ProcessTime` is losing padding code whose results were never used. Temporary decimals like `x1`–`x6` are being inlined. Locals such as `tableStructure` and `RunStructureDetail` that only capture the `FieldStructure` assignment are being dropped. Unused `GetTableKey` calls are going too. This file belongs in that pass, so I'll keep the edits just as mechanical: no reordering, no logic changes.

I need to watch for name collisions. The `ProductionQuantity` check uses a lambda `item => item.Key == ...` inside the outer loop. In that method the outer variable is `drSO`, not `item`, so there is no conflict. The header loops already use `item` as their foreach variable, and I'm only removing `k1`, so scope is unchanged. I also need every former `itemSO` reference updated, including the `MaterialID` read and assignment, so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss. `whereTable` is cleared and reused inside the `MaterialID` loop. I'm not touching that, and its behaviour stays exactly as it was.

I'm deliberately leaving other things alone even though they're tempting. The `ContainsKey` versus `Any(item => item.Key == ...)` inconsistency stays. So does the `Convert.ToInt32` on strings and the ad-hoc `ToString() != ""` checks. Changing any of those could alter behaviour on null or empty values, and this pass should be provably neutral.

For testing, the existing behaviour of each reference-copy method should be pinned before and after. For a given source document and PCMBSDOCREFITEM mapping, the generated header and item dictionaries should have the same keys and values. The production-quantity path needs a case with `ProductionQuantity` present, one with it absent, and one with it empty. Together these check that `TargetQty`, `actQty` and the closing quantity `qtyClose = TargetQty - actQty` are unchanged, including the branch that only runs when `qtyClose > 0`. The balance path driven by `MaterialID` should also produce the same `Quantity` value, `qtyBalance`, as before.